The overrides of TransformAsyncInt (and SetupAsyncInt) name their result tuple elements inconsistently, for example Settings/Parts/Errors, Messages, Issues, DataArray or Part. Every stage should use the same element names as the base contract, so the overrides line up and callers can rely on one naming.

PipelineDataProcessingStage seals its TransformAsyncInt override and returns a tuple named Settings, Parts, Errors. Other stages use Messages, Issues, LocalizationDataArray or DataArray for the third element, and IconRelativePathDataProcessingStage even uses Part for the second. C# does not let an override change tuple element names from the overridden member. So the base DataProcessingStage declarations probably move to lowercase settings, parts and errors, and every override has to match exactly. Adapting each derived class is the only route, because the base names set the contract.

Element names exist only at compile time, so runtime behaviour stays the same. The fallout is any code that reads results by the old names, such as .Settings, .Errors or .Messages. That needs a look and likely a switch to the new names or to deconstruction. The lowercase names also match the method's parameters, which is legal. The build is the main check, and any test that reads the result tuple by name should compile against the new names.